The image view code is tied to the region-based display types. Its painter field and its image source are declared with region-specific types, and the fallback creates a numbered queue variant. That coupling blocks plain full-frame viewing, such as the file page where the defect map editor sits. The view should work against the general painter interface, image source and standard painter classes.

Right now the view holds its painter as a RegionPainter and its bound source as a RegionImageSrc, which the constructor creates and binds to xImageView's Source. In two places it falls back to a WritebitmapQueue1 when no painter exists or full pixels are off: the UpdateData path and the display-size setup. Since I'm defining an ImagePainter interface with InitCompressor, UpdateData, GetWrittenBitmap, GetPainterType and Deinit, and StaticBitMapSource1 now implements it, the field should be typed ImagePainter. The fallbacks should build the plain WritebitmapQueue, matching what the other view already does. I could keep the Region types and adapt them, but the region concept isn't needed for whole-frame display, and it would leave two parallel hierarchies.

WritebitmapQueue probably needs a look to confirm it implements ImagePainter. ImageSrc needs to expose an Image property so the binding still resolves. The InitCompressor-then-UpdateData order in the null fallback stays the same. A test should check that the first frame renders when SetDisplaySize hasn't run, and that the fullpixels branch still picks the expected painter type.